On the login, forgot-password and create-admin pages, the chosen company is ignored until the cookie already holds it. These requests then resolve to the wrong company or to none, and that company's settings and database are never reached. The company named by the page should apply to that request.

GetCompanyName currently checks the claim first, then the third element of the basic credentials, then the "Company" cookie. On the login, forgot-password and create-admin forms the user hasn't signed in yet, and the cookie is either empty or left over from a different company. So anything downstream that asks for the current company works against the wrong database, or finds none. CompanyConfiguration.GetValueAsync is one such caller: when it finds no company database, it throws "No company database is selected."

After the basic credentials and before the cookie, I'll read "Company" from the query string. On POST only, I'll fall back to the form. I accept the name only when ConfigurationManager.ConnectionStrings has an entry for it, so an unknown name falls through to the cookie rather than being passed on. Claims and basic credentials still take precedence. HttpContext.Current can be null, so I'll use null-conditional access, and simplify the ApplicationPath getter the same way. Tests should pin that the query string wins over the cookie, that a form value counts only on POST, that an unknown name falls back to the cookie, and that a claim still takes priority.